This class still spells out ArchiveTable2's column names as inline string literals: the level-column comparison, the three name columns it chooses between, and the selector column read in the key-block code. Other parts of the configuration code take their column names from the shared resource string table. These spots should do the same, so each name is defined once and the code does not drift from the schema.

Today the level-name code compares levelColumn against a literal. It then sets empty2, empty3 and empty4 to one of two literal triples of column names. The key-block method reads row 0 of ArchiveTable2 with Field<int> on another literal. The other configuration files are moving their column names to ResourceStrings.jj lookups. These literals in this class would be the odd ones left over, and a renamed column would then have to be fixed in several places. I replace each literal with the matching ResourceStrings.jj entry and keep the branch structure, the row-0 reads and the checks that follow exactly as they are. The comparison value now uses the same resource entry as the user key-source column in HasEnabledFeature, so I reword the comment to say that and stop quoting a name.

The risk is a wrong resource ID. The == comparison is ordinal, so a lookup that returns even slightly different text silently sends every call to the else branch. A wrong name in Field<int> throws at run time, much as a missing row 0 or a null value already does. A test should fill ArchiveTable2 with the real schema and check several things. Each looked-up name must exist as a column. Both branches must pick the expected name columns. Levels 1 to 3 must pick the level, contractor and user name, and other values must give empty.